The FPS history trend message always says "the last 5 matches" and "the 5 before", in both Portuguese and English, no matter how many matches are recorded. The trend appears from 6 matches, so with only a few matches recorded the text names more matches than the app can be comparing, and players get a wrong idea of what the percentage covers. The message should state the real number of matches on each side of the comparison. The setup wizard's step texts should also pick their language the same way as the rest of the app does.

TrendText takes the ordered match list, gets a percentage from Trend, and returns one of three messages. Below 6 matches Trend returns null and we show the count. Under 3% either way the result is "stable". Otherwise we say better or worse, with a hard-coded "5" in both language versions. A trend can be shown from 6 matches, and six cannot be split into two groups of five, so the 5 is wrong for short histories. I think Trend compares a tail of Math.Min(5, count / 2) matches against the group just before it, but I need to check that inside Trend before I depend on it. If that is right, I can work out the same number in TrendText and use it in both sentences. That is better than returning the size from Trend, because other code may call Trend and I don't want to change its signature. The cost is that the formula lives in two places, so a comment or a shared constant will help keep them in step.

The tail goes in as {1} after pct in AppLanguage.Format. The "improving" sentence uses {1} twice ("last N … than the N before"), so both sides show the same number. When ordered is null, count is 0 and tail is 0, but that case returns early at the null check, so a zero never reaches the text. With 10 or more matches the tail is 5, so the wording for long histories stays as it is now.

In Wizard.Plan the step text is chosen with en ? e : pt. I'm switching it to AppLanguage.Pick(en, pt, e) so language choice goes through one helper, like the rest of this file. I expect the output to be the same, but I should check what Pick does. Tests should check that 6 matches with a clear drop say "last 3" in both languages, that 7 matches still say 3, that 12 matches say 5 in both the better and worse cases, and that a change under 3% still returns the stable text.